Selecting the stored road-surface choice in a combo box is implemented inside `FuncSurface.SelectSurfaceChoice`, while the cone road-elevation code needs the same behaviour. Both places must behave identically. When the stored reference is not in the list, it must appear as "(недоступна)" so it is not lost on save. Otherwise the same reference selects or displays differently depending on which form opened it.

Today `SelectSurfaceChoice` does the whole job itself. It returns on a null combo and copies the combo's `DataSource` into a list of `BridgeConeRoadModelChoice`. It trims the reference and looks it up by `RelativePath`, ignoring case. If the reference is non-empty and not found, it adds a "(недоступна)" entry and rebinds the data source with `DisplayName` and `RelativePath` as display and value members. With an empty reference and no match, it falls back to the first choice, which is nothing when the list is empty. Because the choice type belongs to the cone road-elevation side, the logic probably belongs on `BridgeConeRoadElevationSource` as a shared `SelectChoice`. I keep `FuncSurface.SelectSurfaceChoice` as a thin wrapper so existing callers and its doc comment still hold, rather than rewriting every call site.

The moved logic has to stay exactly the same. That covers the null combo, a null or whitespace-only reference (it trims to empty and selects the first item), case-insensitive matching, and the rebind order: clear `DataSource`, set the members, then assign. I still need to check that `BridgeConeRoadElevationSource.SelectChoice` exists, or add it with this exact body. Tests should cover these cases. A reference with different casing selects the existing entry. An unknown path adds "(недоступна)" carrying that path and selects it. An empty reference selects the first choice.